Printed note lists come out wrong on Linux/Mono. Text is placed and measured as if the page used other units than the layout assumes, so printouts do not match Windows. With landscape chosen, every page after the first is rotated a second time. Separately, the note editing area is shown even when no note is open, for example at start or when the trial has expired, which leaves a place to type into with no note behind it. Printing should look the same on both platforms, and the editor should appear only while a note is open.

Today the main form builds the note view visible from the start and docks it to fill the window. It stays there even when nothing has been opened or created. I want it hidden by default. The NoteView then shows itself when a note opens or is created and hides again on closing, which I still need to confirm in NoteView. That way, when no note can open, there is simply no editor. The tool strip is also built with the constructor that takes items. I switch to an empty ToolStrip plus Items.Add, which is the plainer form and probably behaves more predictably under Mono.

In printDoc_PrintPage the margins come from e.MarginBounds as an integer Rectangle in hundredths of an inch. Under Mono, text on a printer page is placed and measured in points whatever PageUnit says. So for a real printer I set the PageUnit to Point and scale the margins by 0.72 into a RectangleF. Laid out in points, the page comes out the same on Windows. A preview must keep the page's own unit, so this only happens when PrintController.IsPreview is false. The landscape fault is different. Mono hands the job to CUPS with the landscape flag after the pages are already laid out across, and CUPS turns the later pages again. So once HasMorePages is false I clear DefaultPageSettings.Landscape, counting on BeginPrint to set it again for the next job, which I should check.

The rich-text printing elsewhere needs the same points handling and a landscape reset after the job. There the chosen settings are kept in a copy, and the page count should always measure all pages. Tests should pin down that an expired trial leaves no note open and nothing to type into, and that a second print job keeps the user's landscape choice.